When exporting to MapInfo MIF/MID, any column name that contains a space is written as-is into the MIF Columns block. MapInfo cannot parse such names, so the export fails to open. Column names should come out in a form MapInfo accepts.

The MIF header is built in a StringBuilder. After "Columns" and the count from lCols, each name in lCols is written on its own line as two spaces, the raw name, then " Char(254)". MapInfo reads that line as whitespace-separated tokens, so a name like "Cable Type" splits into two tokens and the declaration is malformed. Swapping spaces for underscores at the point where each name is emitted fixes this and leaves lCols untouched. Whatever code later builds the MID rows can keep using the same list and order, and the count still matches.

Other characters such as punctuation, or names that start with a digit, may also be invalid in MapInfo. I'm only handling spaces here. Two names could also collide once spaces become underscores ("A B" and "A_B"); that is probably rare. A test should export a column named with a space and check that the MIF line reads the underscored name followed by Char(254).